In the truck_scene script, the coroutine that drives the timed truck ride has an odd "_P" suffix that none of the script's other names use. It should have a plain name that says what it does, so the script reads consistently and is easier to maintain.

The truck_scene script defines a coroutine called waittruck_P. It waits 15 seconds, then slides the "fbg" object into place over 1 second with iTween, and after that it stops the scrolling and shows the arrival state. It is started with StartCoroutine at the end of the setup that turns on the tyre animators. The "_P" suffix says nothing about what the coroutine does, and it is unclear why it is there. The simplest fix is to rename it to waittruck and update the single StartCoroutine call that uses it.

Because the coroutine is called by a direct method reference and not by a string name, the compiler will catch any call site I miss. Even so, I still need to search the project for a string-based StartCoroutine("waittruck_P") or a StopCoroutine that uses the old name, since those would fail quietly. Nothing about the timing or the behaviour changes.